The client-deposit processor no longer builds. Its two calls that record a deposit payment, one for money coming in and one for money going out, pass a `transactionCode` argument that the payment factory's `AddPayment` no longer accepts. These calls need to match the factory's current parameters so that deposit top-ups and withdrawals are still recorded under the clients-deposit category with an empty subcategory.

Both branches of the deposit processor call `PaymentItemsFactory().AddPayment` with named arguments. For `sum > 0` the call records an incoming payment, and in the other branch it records an outgoing payment of `Math.Abs(sum)`. Each call sets the category to `PaymentCategories.Config.PaysCategoryClientsDeposit` and then passes `transactionCode: ""`. The factory's `AddPayment` now has a `string subCategory = ""` parameter in that position and no parameter called `transactionCode`, so the named argument no longer binds and the file fails to compile. Every other named argument in these calls, such as `operationId`, `operationExchange` and `transaction`, still matches the signature.

The smallest correct fix is to rename the argument to `subCategory: ""` in both calls. I could drop it, since `""` is already the default, but keeping it explicit shows that the deposit has no subcategory. I don't want to add a `transactionCode` overload back to the factory just to keep old call sites alive. I am leaving every other argument unchanged, including the differing `currencyid` values in the two branches. Other callers probably need the same alignment, and the investors call has already had its trailing extra argument removed; I should search for any remaining `transactionCode:` uses. A test should check that an incoming and an outgoing deposit each create one payment with the right direction, the clients-deposit category, an empty subcategory and the expected sum.